The "has recruited more than N units" progress condition never becomes true from recruiting units, because it counts the wrong kind of upgrade. Anything gated on army size, such as unlocks, stages or tutorial steps, cannot trigger as designed. A nearby comment also names a condition that does not exist.

In GameProgressConditions, the HasRecruitedUnitsMoreThan case calls ArmyService.GetCurrentArmySize with UpgradeType.Building and compares the result with condition.Amount using >=. For a condition about recruited units that is the wrong category. It should probably read UpgradeType.Unit, so the count reflects actual recruits and not buildings. The existing note says the case should eventually use condition.ArmyType. I am not doing that now. Swapping the enum value is the smallest fix, and it leaves the >= comparison unchanged even though the name says "MoreThan". That inclusive behaviour is probably what current content relies on.

The comment on the HasKilledVikings case refers to "VikingNotKilled", which is not a condition name. I am changing it to the real one, HasNotKilledVikings. Comments in other files that name stale enum values need the same cleanup. A test should check that recruiting units up to Amount satisfies the condition, and that building upgrades alone do not.